The gym scene has its station frames, the helpers that make benches, racks, barbells, boxes and pipes, and animation code that moves equipment for each workout. But no station builds its machine yet. The stations come up empty, and the moving parts that animation expects are never created. Each of the twelve stations needs its own machine: press bench, deadlift platform, racks, dumbbell shelf, pull-up bar, treadmill, balance beam, plyo box, rower, bike and elliptical. The surfaces the animated body touches must sit at the heights and positions the poses already use, so feet, hips and hands meet the equipment.

Right now each entry in Stations is a bare frame. The file already has builders such as Rack(Transform, height, z), and Render already writes localPosition on the moving pieces it drives. Those pieces include equipment[station], dumbbells[station, side], crankArms, ellipticalArms, ellipticalSleeves, beltTreads and rowCable, and they are filled per station. Nothing creates those objects, so the scene is empty and the animation has nothing to move. I want one method that takes a station index and builds that station's machine in the station's own frame, with x across and +z toward the aisle.

The key constraint is parenting. Render sets localPosition, so every moving part has to be a direct child of the station transform. If I hung a barbell or pedal under a helper Group, Render's coordinates would be offset by that group. I use Group only for static pieces that need a shift. The press bench is one: it moves 0.2 toward the head so the hips at z -0.16 rest on the cushion and the feet at -0.55 reach the floor. The stride screen is the other, holding the glass and the step-counter text. Barbells, dumbbells, the sliding seat, the row handle, pedals, crank arms, foot plates and elliptical arms all go straight onto t.

Most of the numbers come from the poses, not from taste, so I note each derivation in a comment next to its box.
- The platform center is 0.06 with height 0.06, so its top is 0.09, where the deadlift feet stand.
- The shelf top comes to 0.76 (0.395 plus half of 0.73), under the dumbbell rest spot at 0.86.
- The beam top comes to 0.41, under feet at 0.51.
- The plyo box top comes to 0.48, under the landing at 0.58 and z 0.43.
- The racked bars are 2 m so their ends reach the hooks. Each rack stands 0.09 toward +z of the bar's rest spot, with its hooks 0.053 under the bar.
- The bike crank turns about (0, 0.46, 0.12), the handlebar sits at grip height 1.53, and the elliptical foot plates ride about (0, 0.3, 0.12).

I could make this data-driven with a table of parts per station. But every machine is a different mix of boxes, pipes, cylinders and text, and some parts land in specific reference slots. A switch over the index keeps each machine's geometry next to the comment that justifies its numbers, which matters more here than saving lines. I also set soundOrigins for the machines whose impact or motion should come from a specific piece: the pull-up bar, treadmill deck, beam and plyo box. The trailing false on moving parts and the belt treads probably turns off colliders. I keep that convention so the animated pieces don't push against static geometry.

Edge cases to watch:
- An index outside 0–11 falls through the switch and builds nothing. That is acceptable but silent.
- The treadmill fills beltTreads by its length, so that array must already be sized before this runs.
- The dumbbell slots are reused for pedals, foot plates and the row handle, so Render's per-station reading of dumbbells has to match what I store at each index. That mapping needs a look.
- I still need to find where stations are set up, probably near where Interaction(station) is called, and call this method once per station there.

A test should build every station and check that each slot Render reads is non-null for the stations that use it. It should check that each moving part's parent is exactly Stations[station]. It should also check the contact heights: platform top 0.09, shelf top 0.76, beam top 0.41 and box top 0.48, so a later size tweak can't quietly break the poses.